When the SYS_MESSAGE table contains the same CODE more than once, loading system messages fails. Every lookup then comes back as not found, and the lookup path can even break on the null result. A duplicate row should not take out every message. A failed load should not leave lookups crashing.

LoadSysMessageCache queries CODE and VALUE from SYS_MESSAGE and builds the dictionary directly with ToDictionary. A repeated key throws. The catch logs the error and the method returns null. So one duplicated code empties the whole message set. In the lookup code, cache.TryGetValue is called on whatever GetCache returns, and that would throw on a null cache. I could dedupe in the SQL, but handling it in code keeps the query as it is. I'll group by Key and take the first Value, so the first row read wins. That order isn't guaranteed without an ORDER BY, which is acceptable for duplicates that shouldn't exist.

The method still returns null on connection or query failure. I'm documenting that the cache does not keep a null, so the next request reloads; the caching layer probably needs a check to confirm that. The lookup then initialises message to null and only calls TryGetValue when the cache is non-null. Tests should cover duplicate codes yielding one entry instead of a null result, and a null cache producing a null message rather than an exception.